Loading a text table (.xtxt) with TXTFactory.Load goes wrong when the file has a blank line or a line with no tab: the rows after that point are lost. Malformed lines should be skipped, and every valid row before and after them should still load.

The loader reads the file, whose gzip stream starts after two leading bytes, splits the text into lines and turns each tab-separated line after the "id\tval" header into a row for the storage. Rows after a blank line or a tab-less line go missing, so the line loop probably ends or breaks on such a line instead of moving past it. I want the loop to skip any line that is empty or has no tab and carry on. Skipping is better than stopping, because one bad line in a shipped file should not throw away everything below it. Raising an error would also fail the whole load over a stray blank line.

The test should build a real file in the temp folder: two padding bytes, then a gzip body holding a header, a good row, an empty line, an "orphan" line without a tab, and a final good row. Loading it into a fresh GTXTStorageLoc should leave exactly "first" and "last" in mDataDic, in that order, with neither the header nor the orphan as a key. Get("last") should return "Two", which proves the row after the bad lines was read in full.